Several ACC controllers copy request.Take and request.Skip into long locals just to check paging bounds, which adds noise and implies a widening that serves no purpose. The validation should read the request properties directly, keeping the same rules and error responses.

In this controller action, once the null-request check passes, I copy request.Take and request.Skip into long locals named take and skip. They are used only for two guards: Take at or below zero returns a BadRequest with code 500, and a negative Skip does the same with its own message. The locals add nothing, and the type suggests a widening that the check doesn't need. I drop them and compare request.Take and request.Skip directly. The conditions, status codes and Persian messages stay exactly as they are, and the comment above them still describes the rule.

The same pattern exists in at least two other ACC controllers, and I'm applying the same cleanup there too. In one of them the comment mentions widening to long, so it has to be trimmed. Tests should pin down the current boundaries: Take of 0 is rejected and 1 is accepted, Skip of -1 is rejected and 0 is accepted, each with the existing message.